ScadenziarioControl still refers to the old location of the error logger, as com.pridaro.ciconto.layout.ErrorLog, and still imports the sqlutility namespace. With ErrorLog now living directly under com.pridaro.ciconto, the control no longer compiles. It should build again against the new layout without changing how it behaves.

In btVediXX_CheckedChanged the control reads the day count from the sender's Tag. If the Tag is not already an int, it parses it inside a try/catch. When Context.LOG_MODE is set, the catch reports the failure through a fully qualified com.pridaro.ciconto.layout.ErrorLog.NotedErrorRoutine. Other code, such as PridaRoServiceController.OpenForum, now calls ErrorLog unqualified from the com.pridaro.ciconto namespace, so the class probably sits there now. The old qualified name no longer resolves. The file also has a using for com.pridaro.ciconto.sqlutility that seems to be unused and probably gone.

I'll change the qualifier to com.pridaro.ciconto.ErrorLog and drop the stale using. I could drop the qualifier entirely, since layout is nested under com.pridaro.ciconto and the short name would resolve. Keeping it explicit avoids confusion with any leftover layout symbol. The parse fallback, the log message text and the negative-Tag range logic stay as they are. A test only needs to confirm the file compiles and that an unparseable Tag still logs instead of throwing. I still need to check other layout files for the same stale reference.